Under Mono, looking up a window with FindWindow or FindWindowEx fails whenever a class name or window name is left out by passing vbNullString. Both functions are meant to treat an omitted name as "any", so these lookups must work there. They must also keep working unchanged on Windows, because the program uses them to find its own windows.

Both declarations take their names as plain ByVal String parameters with no marshalling attribute, so they get the default string handling that a VB Declare gives. That is fine on Windows. Under Mono, however, that default marshalling fails when the argument is Nothing (vbNullString), and "no name" is exactly how callers ask for any class or any title. The fix I want is for a missing name to reach user32 as a null pointer.

I'll put an explicit MarshalAs LPStr on each of the two name parameters of FindWindow and on lpsz1 and lpsz2 of FindWindowEx. LPStr matches the ANSI "A" aliases already in use. This keeps every call site and signature as it is. Rewriting these as DllImport or adding IntPtr overloads would force changes to the callers, which I'd rather avoid. I'll add a short comment so nobody later strips the attribute as redundant. The SendMessage declaration just above also takes an lParam As String; I'm leaving it as it is for now. I still need to check whether any of its callers pass Nothing. A test should call FindWindow with vbNullString for the class and a known title, and FindWindowEx with null names, under Mono. It should get a non-zero handle back, and Windows behaviour should stay the same.